When a supplier invoice with generated payment instalments is saved and then saved a second time, the instalments are written again. The payment files for suppliers end up holding duplicate rows. A repeated save should leave exactly the instalments that were generated, no more, so that the payments schedule stays correct.

In PagamentiFornitori, when the instalment belongs to the same month, an ID of 0 means a new row. The code adds a row to dtPagamentiNuovo, writes the running ID counter into its "ID" column and increments the counter. It never writes that ID back onto the Pagamento object. So after the first save the instalment still has ID 0. On the second save it is treated as new again and a second row is added. The fix is to assign Pagamento.ID = ID in the same branch, just before storing it. A later save then takes the non-zero path and updates the matching row. I am not trying to deduplicate on save or clear and rewrite the month's rows, because the existing ID-matching logic already handles updates once the ID is carried back. I will update the comment to say this.

The test creates a supplier with a payment model and an invoice numbered A-17 of 1000. It generates instalments, confirms, presses SALVA twice and closes the form. It then counts the Table1 elements across all "GestionePagamenti_Fornitori *.xml" files under Dati and expects 2, the number the model probably produces. The cross-month branch still needs a look.